The variant lookup for a subgroup and customer still casts VariantaID to Guid when it checks it against the list of variant IDs. The Varianty model probably now exposes that key as a plain Guid, so the cast is leftover noise in the query. It should go, so the query matches the model, while the same variants are returned for the customer and for the Guid.Empty fallback.

Right now the code reads the active variant IDs for the subgroup and customer from VariantyPodskupinySkupin into varIDlist. It then filters Varianty with varIDlist.Contains((Guid)y.VariantaID). When nothing matches, it repeats the same two steps with Guid.Empty as the customer. The explicit (Guid) cast on VariantaID probably dates from when the property was nullable. If VariantaID is now a plain Guid, the cast only adds a redundant Convert node to the expression the provider translates. It also hides the fact that the model changed. A test elsewhere appears to drop a similar (long) cast on Kridlo, which points to the same tightening of entity types, though I still need to confirm VariantaID's declared type before relying on that.

The fix is to drop the cast in both the primary query and the Guid.Empty fallback, so the two stay identical apart from the customer. I won't touch the Aktivni and PodskupinaSkupinID filters or the fallback condition. A test should check two things: that a customer with active variants gets exactly those variants, and that a customer without any falls back to the Guid.Empty variants.